When a player with no statistics is selected in the reports window, the graph report keeps showing the winnings graph of the player chosen before, while the table reports correctly go empty. The graph should go blank as well, so nobody mistakes the previous player's results for those of the current one. A test should cover the graph page too.

The graph report's Update is async void and returns early when Psd or Psd.ReportData is null. In that case it touches nothing, so WinGraph still holds the graph built for the previously selected player. The table reports have their rows cleared, and the existing test ReportPages_OfAPlayerWithoutStatistics_ShowNoRows checks exactly that. It leaves GraphReportViewModel out of the tournament pages, which is why the stale graph went unnoticed. My fix is to set WinGraph to null in that early return. I'd rather not build an empty graph object, because a null graph is the clear "nothing to show" state, and I'm leaving the update flags untouched, as the early return already does. The view probably has to cope with a null WinGraph, and that still needs a look.

In the test I'll stop filtering out the graph page. The graph's row count will be WinGraph?.Points.Count, with 0 when the graph is null, so the same Rows() comparison covers all pages. The loop runs over both Hero and "Nobody". That should pin down that after switching from Hero to a player without data, every page, the graph included, reports zero. Because Update is async void, the test relies on the unpumped UI thread helper to see the result of that synchronous early return.